The hand-written XML readers in the FDTDataTypesSchema namespace collect repeated child elements into local lists with meaningless names like list0, list1, list2 and array1. That makes the ReadXml methods hard to follow. Rename these locals after the elements they hold, so readers can see what each one collects. Behaviour stays unchanged.

The ReadXml method here builds a List<DtmDocument> called list0. While reading, each "DtmDocument" element goes into it through SerializerHelper.ReadNew. After the loop it becomes an array for the DtmDocument property. The other readers follow the same pattern: array1 is actually a List<StructuredElement>, so its name is wrong as well as vague. In another reader, list1 and list2 hold DeviceIcon and DeviceBitmap. I'm giving each local a plural name after its element type: dtmDocuments, structuredElements, deviceIcons, deviceBitmaps.

I'm renaming in place rather than reworking the reading into a shared helper. The goal is readability, and the loops differ (continue versus break, a goto label in one), so a refactor would carry more risk. Each rename has to cover the declaration, the ReadNew call and the final ToArray assignment. Other generated-looking readers in the namespace probably use the same naming and still need a look. Nothing observable changes, so the existing deserialization round-trip tests should pass as they are. A quick test that a document with several DtmDocument entries still produces the same array would pin this down.